In the loop that records DirectShow-style filter entries, the local variable holding the "Filters.<name>_<clsid>" key has the misspelled, misleading name anInptString. It should have a name that says it is the filter key, so the code is easier to read and maintain. Behaviour must not change.

Inside the loop, the code builds a string from "Filters.", the filter name, an underscore and the CLSID. It passes that string to theProgressWindow.Update and uses it as the base for the "_Version" and "_Merit" dictionary keys. Each key is added only when its value is non-empty and the key is not already present. The name anInptString is a typo of "input string" and says nothing about the value's role. The comment just above it already calls it a key, so renaming it to aFilterKey makes the name match the comment and the usage. This is a pure rename: the concatenation, the ContainsKey guards and the first-entry-wins rule all stay as they are.

All uses are in this block, so the progress message, the two ContainsKey checks and the two Add calls each change together. I should still search the rest of the file in case the old name is used elsewhere. No new test is needed. Any existing check should still find the same "Filters.Foo_{clsid}_Version" and "_Merit" keys and the same progress text.